The pilot menu hard-codes 100 as the pilot limit in two separate places: the number of display rows it pre-builds and the check that blocks creating new pilots. If the game's real pilot cap changes, these drift apart. Both should follow the game's single shared pilot cap.

Right now InstantiatePilotDisplay loops 100 times, building one pooled row per frame. NewPilot returns early when currentPilots is at least 100. The two numbers only agree by convention, and the comment on the loop says so directly. The game already exposes the pilot cap as GameCore.MaxPilots, so I can read it in both places. That seems better than adding a local constant in this handler, which would still be a second source of truth separate from the rest of the game.

The comparison stays `>=`, so a player can still own exactly the cap and no more. The pool size also equals the cap, so every allowed pilot gets a row. The comment above the loop still mentions 100 and probably needs rewording. A test should check that the pooled row count matches GameCore.MaxPilots, and that NewPilot does nothing once currentPilots reaches it.